A few member names break the project's Hungarian-style prefix convention and mislead readers. The selected-hero-slot index in the two appointment panels and the city ID in the two country-city request packets are ints but carry the `c` prefix, which the code uses for class instances such as `m_cSessionMgr`. The level table managers hold Lists under a `map` prefix. Make each prefix match the member's type. Behaviour must stay exactly the same.

In this panel, `m_cCurrentSelectHeroBtnIndex` is a plain int. The hero-button click handler sets it from the bound index, and `AppointHero` reads it to pick which slot's button to redraw and which entry of `m_lstHerosID` gets the hero ID. The `c` prefix suggests a class instance, as in `m_cSessionMgr`, so readers can be misled. Sibling fields already follow the convention, for example `m_iFiledID` and `m_lstHerosID`. I am renaming the field to `m_iCurrentSelectHeroBtnIndex` rather than inventing a new name, so it matches that pattern.

It is a private field, so the only uses that have to change are the assignment in the click handler and the two reads in `AppointHero`. `GUIBuildChangeAppoint` has the same field and needs the same rename, including its doc comment. I am doing the other mislabelled members in the same pass: `m_cCityID` on the two packet classes, plus their callers in `SendAgent`, and the `m_mapLevelMaps` lists. The "cityID" wire key must not change. A compile catches any missed reference. Beyond that, a quick check that picking a hero still fills the clicked slot is enough, since this is a rename only.